When the language changes, for example when login sets it, any form that is already on screen disappears. This form and the base window both hide themselves. The main window only comes back because of a workaround. A visible form should stay visible and simply take the new layout direction.

Right now ManageObject_OnLaguageChange in this form sets the dictionaries and RightToLeft, and then calls Hide() on every branch. That covers a foreign left-to-right language, a foreign right-to-left language, and the default language. The cynevo.Setup.ValueObject window has the same handler with the same Hide() calls, and its comment explains them: changing RightToLeft on a visible form rebuilds its handle. WinForms recreates the handle itself, though, and the form should stay visible through that, so hiding it is not needed. The main menu form works around the hiding by hooking OnLaguageChange after Shown and calling Show() again. I could add that workaround to every form, but it is better to stop hiding in the first place.

So I'll drop Hide() from each branch here and in the base window, and update both doc comments. I'll also remove the Shown re-show hook in the main menu form, because it becomes redundant once nothing hides the window. The test should show a FormAmin, switch to a left-to-right language, and assert that the form is still Visible and its RightToLeft is No. It should restore the previous language in a finally block.